A few locals in the GameController's cooldown and looting code have misleading names. The tick count for the cooldown dial is written in all caps like a constant, though it is worked out from workTime on every call. The number of items to loot is called "chance", though it holds a count. The loot item is also declared on one line and assigned on the next for no reason. I want these read clearly for whoever maintains this next, with no change in how cooldowns or loot behave.

The cooldown coroutine computes ITER_COUNT as Mathf.FloorToInt(20 * workTime). It then waits workTime / ITER_COUNT real seconds per step and turns the arrow to -i * 360 / ITER_COUNT. The all-caps name suggests a fixed constant, which hides that the value depends on workTime. I rename it tickCount to match the existing comment about "ticks". The arithmetic stays as it is. So a pickCooldown of 1.5 still gives 30 ticks, a workTime under 0.05 still gives zero ticks so the loop body never runs, and the arrow still stops one tick short of a full turn.

In the harvest loop, chanceToLoot starts at l.minCount. It goes up by one for each unit up to l.maxCount where UnityEngine.Random.Range(0, 100) < l.chance, and it is passed to LootTheItem. It is a quantity, not a probability, and l.chance already holds the real chance, so the name invites confusion. I rename it lootCount. The split declaration of lootItem becomes a single var initialised from loot.GetComponent<LootItem>(). The null check on lootItem that follows stays as it is.

This is only a rename and tidy-up. A rename is cleaner than pulling the values into constants or helpers, because that would only make sense for a truly fixed value, and tickCount is not one. I'm doing the same kind of tidying elsewhere in the project, such as dropping "== true" on bool fields in the particle scripts. Nothing outside these methods refers to the locals. Tests should confirm that behaviour is unchanged: the same tick count and timing for a given workTime, and loot amounts still falling between minCount and maxCount.